Several test classes each carry their own copy of the same small helpers. One helper simulates a tap on the screen where a world point appears. Another waits until a screen object exists and then returns it. Some tests also inline the tap logic directly. These copies can drift apart and have to be fixed in more than one place. Tests should share one tap behaviour and one wait-for-object behaviour, with any per-test timeout kept the same.

In this test class a private static Tap helper finds the Camera, converts the world position with WorldToScreenPoint, and adds a Began touch to Engine.Touches. It is used for the boss, for the nearest enemy, and for the target in the sector-clicks test. The lifecycle tests and the chest test do the same thing inline, and the lifecycle and menu tests each define their own Find<T>. The two Find copies differ only in timeout: 10 seconds in one, 5 in the other. Moving Tap and Find onto GameRun, which every test already goes through, leaves one definition of each.

Find takes the timeout as a parameter, and callers that used 5 seconds pass 5f so their behaviour stays the same. The shop test's Open helper also needs a look. It stepped 10 frames after the object appeared. Find already steps once, so stepping 9 more keeps the total the same. In this file I only delete the local Tap and call GameRun.Tap from the three places. The touch is still queued for the next frame, so the following Engine.Step and the click-count assertion (before + 1) should hold unchanged. Those existing assertions are the check that behaviour is preserved.